STRING settings on the board break whenever they contain Japanese or any other non-ASCII text. Reading such a value back shows garbage in the text box, and writing one sends the wrong bytes to the board. The maximum-length check also counts characters rather than bytes, so a multibyte value that "fits" can overrun the board's field. Board strings should round-trip correctly as Shift_JIS, the length limit should be measured in encoded bytes, and an over-long value should be trimmed to a valid string that fits. Separately, tree-menu tooltips sometimes fail to refresh when the mouse moves between nodes.

Right now the STRING branch of the text-box display code turns each hex pair into a byte with Convert.ToByte and appends it as a single char. The send side in the protocol class does the same in reverse, casting each char to a byte. That works only for single-byte ASCII. A Shift_JIS double-byte character gets split into two unrelated chars on the way in, and its high bits are lost on the way out. I'll add one shared encoding on BoardSettingProtocol, set to Shift_JIS, so both directions use the same charset. In the display code I'll collect the parsed bytes in a MemoryStream and decode them once after the loop, because a two-byte character can't be decoded one byte at a time. If the hex is malformed, the catch still logs the error, and whatever bytes were gathered before it still get decoded and shown.

The length check compares bufStr.Length against dataSize. dataSize is really the board's byte capacity, so I'll compare GetByteCount instead. For truncation I won't cut at maxLen characters, which can still be too long in bytes. Cutting the encoded byte array could also leave half a character. Instead I'll drop one trailing character at a time until the byte count fits. That always ends on a character boundary. The strings are short, so the repeated counting costs nothing worth worrying about.

The tooltip handler in tvMenu_MouseMove tracks the last node by tn.Index. But Index is only the position among siblings, so nodes in different branches share the same value, and moving between them doesn't refresh the tooltip. Tracking the TreeNode reference itself fixes that.

Tests should cover a Japanese string and a mixed ASCII/kana string sent and then displayed, with the hex equal to the Shift_JIS bytes. They should also cover a value whose character count is under dataSize but whose byte count is over, checking that it's trimmed to fit without splitting a character. Pure ASCII should behave exactly as before. Other places that handle STRING values probably need a look for the same char-to-byte assumption.